The VR menu's navigation-mode button loses its serialized NavigationController when none is found under the parent player, so clicking it then fails. The button label also goes stale when the navigation mode changes from somewhere else. The button should keep a usable controller, and its label should track the current mode.

In Start, the button overwrites m_navigationController with whatever it finds by walking up to the PlayerInfo and then down to a Navigation.NavigationController. If there is no PlayerInfo, or no controller under it, the reference becomes null, even when a valid one was serialized in the inspector. The click listener then calls CycleNavigation on null. UpdateText only runs once at start, and then presumably after clicks, so changes made elsewhere never reach the label.

I'll keep the serialized reference unless a different controller is actually found. When swapping, I unsubscribe UpdateText from the old controller's OnNavigationChanged and subscribe it on the new one. One edge case needs a look: if the serialized controller is also the one found, no subscription happens, and the same is true when nothing is found. A serialized reference therefore probably needs subscribing in that case too, and there should be a matching unsubscribe in OnDestroy. A test should check that the reference survives a missing PlayerInfo and that the label refreshes when OnNavigationChanged fires.